When the memory query fails, the RAM-info method swallows the error and returns whatever `result` held before the query, which gives callers no clear signal. It should return an explicit "unknown" value instead. The method also builds a per-bank description that is never used.

The method queries `Win32_PhysicalMemory` and sums each module's `Capacity` in GB into `memsize`. It also builds a `banks` string with each module's `BankLabel`, rounded size and `Speed`, but nothing reads it afterwards. On success, `result` is set to the total followed by " Гб". The empty `catch` means any WMI or conversion exception leaves `result` at its earlier value. That value is probably empty or some default, so callers cannot tell a failure from real data.

I'll set an explicit unknown marker inside the `catch` so a failure always produces a recognisable string. I'll also drop the dead `banks` local and append the bank text to `result` in the loop. The assignment after the loop still replaces `result` with the total, so the bank text does not reach the return value. That still needs a look.

A test should check two things: a forced exception returns the marker, and a normal query returns the summed size with the " Гб" suffix.